The fruit basket control misbehaves in a few ways. On the last frame after feeding, when the selected fruit is hidden with DontDrawSelected, its slot shows nothing, not the highlight colour. After Clear, the basket still reports the old selection, so SelectedFruit can name fruit that is no longer there. A fruit with no image can crash painting instead of showing its name. Painting also leaks GDI objects on every frame. I want the hidden selection to keep its highlight, Clear to drop the selection, imageless fruit to show as text, and painting to stop leaking.

The paint method builds each slot in a small item buffer, then copies it onto the control's buffer. The copy into bufferGraphics sits inside the block that actually draws a fruit. A selected fruit skipped because of DontDrawSelected still gets its highlight filled into the item buffer, but that buffer never reaches the big buffer. So the slot keeps whatever was under it and the highlight disappears. The fix is to move the copy to the end of the per-slot work, outside the fruit-drawing branch, so every slot is placed whether or not a fruit was drawn on it. I considered drawing the highlight straight onto the big buffer when the fruit is skipped. That would split the slot logic into two places. Moving the copy keeps one path.

The imageless path is broken twice in the selected branch. SetColorKey runs before the null check on img, and BackgroundImageColor builds a Bitmap from the image, which cannot work with null. The DrawString fallback also casts fooditems[i] to string, but the list holds FruitType values. That cast would fail even if the colour key survived. I will move SetColorKey into the branch where img is known to be non-null, as the other branch already does. I will also print the name through FruitType's ToString, as the other branch does.

Leaks come from several places. BackgroundImageColor allocates a Bitmap per call and never disposes it, and it is called twice per drawn image. A using block fixes that while keeping the top-left-pixel rule. Each DrawString creates a new Arial Font, so both fallbacks will use one font object from the paint method's setup instead. The border Pen goes in a using, and itemBufferGraphics and bufferGraphics are disposed once they are finished with. The same kind of cleanup is going into the sibling controls, which probably share this pattern.

Clear empties fooditems but not selectedIndexs. Those indices point into the old list, so after adding one Apple, a stale index 1 points past the end, and SelectedFruit could throw or report the wrong fruit. Clearing selectedIndexs together with fooditems is the simple rule: a selection does not outlive the fruits it pointed at. I need to check that Clear still raises BasketChanged after this, and whether anything listening expects the selection to persist. I doubt anything does.

For edge cases, disposing itemBufferGraphics must happen after the copy, not inside the branch, or empty slots would leak. I should also confirm that the new placement does not double-draw slots that were handled before. The copy now runs exactly once per iteration. bufferGraphics must be disposed after graphics.DrawImage has read the buffer.

A test should build a basket, add Apple and Pear, select Pear, and set DontDrawSelected. Then it paints into a bitmap and samples a pixel inside Pear's slot. That pixel should show the highlight colour, which should be blue. Then it calls Clear, adds Apple, and asserts SelectedFruit is empty. Together those pin down both the placement fix and the cleared selection.